Whenever a player goes back to the main menu from inside a level, the game can leave time frozen. This happens from the game-over screen, from the main-menu button after a level is finished, from the "next" button on the last level, and from the pause menu. The level has set the time scale to 0, and nothing sets it back before the menu loads, so the menu opens stalled. Every route from a level back to the menu should restore normal time. This should hold for both the forest and desert level sets, and tests should lock it in.

Each path that loads "menu" from a level currently just calls Application.LoadLevel. The game-over and level-complete states, and the pause menu, have already set Time.timeScale to 0. The comments beside the pause-menu button in score and score2 say so: the time scale stays 0 and the menu opens frozen unless it resets it. The same applies to the game-over menu button in GameOverScreen and GameOverMenu, to the maintext button, and to the next button on the final level, where the level index is 8 for score and 12 for score2. I could make the menu scene reset the time scale on start. I would rather set Time.timeScale to 1 right before each of these menu loads. That keeps the fix next to the code that froze time, and it does not depend on what the menu scene does. The cost is that every exit button needs the line, so I have to cover all of them in both score scripts and both game-over scripts.

The tests should assert that Time.timeScale is 1 after each route to "menu". In the game-over test I move the quit-then-yes check so it runs while the exit dialog from the first game over is still open. That frees the second game over for a single direct click on "menu", followed by the time-scale assertion. In the timer test, the early return for next == "menu" currently skips the time-scale check. I move that assertion above the return so the last-level next button is covered too. The pause-menu test gets the same assertion.

The score-past-target test only covers l1 with the score type. I turn it into a theory that also runs m1 with score2. The two scripts are separate types with no shared base that I can rely on, so I get the component by name and set GameScore through reflection instead of going through Scenes.Find<score>. The test should still show that the level never completes with 300 points and that maintext returns to the menu with time running.